The function that turns a LANSALIN_ERROR_CODE into readable text returns an empty string for NUM_GEN_FULL, NOT_VOD_FILE, VOD_OLD_VERSION and NOT_FOUND_VOD_FILE. Users who hit these errors see a blank message. These codes should get the same fallback text as other codes that have no specific wording.

Right now the switch that maps LANSALIN_ERROR_CODE values to messages has explicit cases for NUM_GEN_FULL, NOT_VOD_FILE, VOD_OLD_VERSION and NOT_FOUND_VOD_FILE. Each one returns "". Because the return happens inside the switch, these codes never reach whatever follows it. Codes without their own wording probably get a generic fallback there. The result is an empty string where the caller expects something it can show or log. I don't have agreed wording for these four conditions, so I won't write new messages. I'll change each case to break out of the switch. That lets them share the existing fallback, and each case stays a visible spot where a real message can go later.

One thing still needs a look: the code after the switch must return a useful, non-empty string. It must also be reachable from these cases, since in C# every path out of the method has to return. Callers that check for "" to mean "no message" need checking too. A test should call the lookup for each of the four codes and assert that the result is non-empty and matches the fallback text. It should also confirm that neighbouring codes such as AUDIO_DEVICE_LOST and CHAT_ENABLED still return their own messages.